Enemy movement scripts such as headroid use meaningless local names like vvvv and ppss for the aim direction and the player position. That makes the facing and rotation logic hard to follow. Give these locals descriptive names, and keep behaviour exactly as it is now.

In headroid's update, per is the vector from this object's 2D position to tg. Its normalized value is stored in vvvv and fed to Quaternion.FromToRotation from Vector3.up to build aa. The core then lerps toward aa by rs. Further down, ppss holds als.plrt.position. Comparing transform.position.x against it with > chooses a localScale x of 1 or -1. Nothing about the names says what they are.

I'll rename vvvv to direction and ppss to playerPos. The other enemy scripts use the same pair of names, so readers see one vocabulary. I'm leaving per, pts and aa alone to keep this pass small. Both are local renames, so no other file or serialized field needs a change, and the strict > stays. A check should confirm that rotation and flip behave identically, including when the object sits exactly at the player's x and gets scale -1.